In the particle emitter script, the field called `emissionRate` actually holds seconds between particles, not particles per second. A comment is needed just to explain this. The name should say what the value means so the emission timing logic can be read without that warning.

Right now `emissionRate` is set to 1 divided by `ps.emission.rateOverTime.constant` in both setup and `FixedUpdate`. It is then compared against `timer`, and `timer` is divided by it to get the number of particles to emit. All of that treats it as a period in seconds. Only the comment ("Seconds between particles, not particles per second") keeps readers from misreading it. I want to rename the field to `emissionInterval` and drop that half of the comment. The note that a rate of 0 gives an infinite interval, so nothing is emitted, still matters and stays.

The other option is to keep the name and store the real rate, dividing at each use. That would change the arithmetic in the comparison and the count calculation, which is more risk than the problem calls for. A pure rename leaves behaviour identical. That includes the leftover time that is dropped when the timer resets, which the existing example comment documents. The field is private, so only the uses inside this file need to change. A test would check that emission counts per fixed step stay the same. At rate 20 a timer of 0.12 should still emit 2, and a rate of 0 should still emit nothing.